In the More Games list, tapping a row opens the wrong game. The touch lands on one row, but the list picks a row above or below it. The error changes with screen size, because the list sits at a different height on different screens. Flick scrolling is also wrong: the glide does not stop when its set duration ends. It can stop early, or keep its speed for too long. Taps should pick the row that is actually under the finger on every screen size, and a flick should stop at the end of the inertia duration.

TouchToRowIndex turns a touch into a row in these steps. It flips the touch y into GUI space and adds scrollPosition.y. It then subtracts windowMargin.y and listMargin.y, and divides by rowSize.y. DoWindow does not draw the scroll view at listMargin.y, though. It builds a local viewRect starting from the list margins, then moves the offset and height according to three screen-height bands: below 768, 768 to 1000, and above 1000. The mapping ignores that move, so every tap is off by the band's extra offset. On the test screen the offset is more than a full row. Separately, the inertia code divides t by inertiaDuration, which makes t a 0-to-1 fraction, and then checks t against inertiaDuration. That check should be against 1. Otherwise scrollVelocity is reset at the wrong moment.

I could copy the band logic into TouchToRowIndex, but the two copies would drift apart the next time someone adjusts the layout. I will instead store viewRect as a field. DoWindow assigns it each time it draws, and TouchToRowIndex subtracts viewRect.y instead of listMargin.y. That way the hit test always follows the last drawn layout. The weak point is timing: until DoWindow has run once, viewRect is all zeros, so any caller needs at least one GUI frame first. The local listSize and listRect inside TouchToRowIndex still look unused, and I will leave them. The result can still be negative or too large, since only an upper clamp against numRows is applied, so callers must keep checking it. I will update the comment's worked example to the new arithmetic.

The existing test feeds a touch at y 748 and expects row 0 with no scroll and row 1 after scrolling 107. Those coordinates were picked for the old formula. I will move them to y 618, a point inside the drawn rows, so the test checks row 0 and row 1 against the real layout. The scroll-400 check for row 8 and the inside-list check should stay as they are.